Several test classes (splash, dialog, language) each carry their own copy of a private helper that starts the app and waits for the map menu. The copies also differ in how many frames they run afterwards. I want one shared way to start the app on the map menu, so these tests start the same way and the logic lives in one place.

Today SplashTests, DialogTests and LanguageTests each define a static StartApp. It calls TestApp.Start, asserts that EngineHost.RunUntil sees the active scene named "MapMenu" within 600, then runs some frames: 30 in SplashTests and 2 in the other two. The near-identical copies also need their own SceneManagement import. NavApp already starts the app for navigation tests, so a StartOnMap there fits naturally. It waits for "MapMenu" with the same limit and then runs 30 frames.

NavApp is a shared static helper and not a test class, so it throws InvalidOperationException on timeout instead of using Assert. A failed start still fails the test. Using 30 frames everywhere gives the dialog and language tests more settling time than their old 2 frames, which should do no harm. StartWithoutToast in DialogTests calls the shared helper. The unused SceneManagement imports go from SplashTests and DialogTests. LanguageTests probably still needs its import, so I'll check it. NavApp's header comment gets a mention of the new entry point. The existing tests are the check: each should still reach the map menu and pass.